The handler that runs when a document or payment window opened from the client statement window closes is called Cc88_Closed. The name says nothing about what it does. Give it a meaningful name, consistent with the other statement and document views, so readers can follow the refresh flow.

In releveclientwindowView, the client payment window and the depenseView window both attach Cc88_Closed to their Closed event before ShowDialog. After the switch, when ret is not null, the same handler is called directly with EventArgs.Empty. The name is unclear and gives no hint that this is the "document window closed" path. The same name is used in the other statement and document views, so I am renaming it to Document_Closed in all of them together, including the comments that refer to it. That keeps one vocabulary across the views.

This is a pure rename. Behaviour must not change. Both Closed subscriptions and the direct call after the switch must point to the renamed handler. The method declaration in this file also has to be renamed, and I still need to check that. Any stray reference to Cc88_Closed would fail to compile, so a successful build is the main check. A quick manual pass is worth doing too: open and close a payment or expense window and confirm the statement still refreshes.